On the Plan tab, tapping the spending row of the planning tile should open a spending page that charts money out over the last 60 days by category, with a total and each category's share. Today that page never comes up, so users cannot see where their money goes.

The navigation service resolves pages through RegisterViewModelMapping. Plan, CreditScorePlan and NetWorth already have view model to page pairs there. SpendingViewModel has none, so a request to navigate to the spending view model cannot be resolved to a page. The fix is one more mapping, SpendingViewModel to Pages.Plan.Details.SpendingPage, next to the net worth entry. Registering in some other place, for example the view model helper, would not help, because this mapping table is what turns a view model into a page.

Several other pieces are needed as well. The view model has to be registered with the container, and PageUrlConstants needs a SpendingPage entry. The tile row's ToString should map the Spending kind to that page and the other kinds to their own pages. The shared spending state and the list helpers also need a place to live. A UI test should tap planItemKey and then PlanUberTileSpending, and assert that SpendingPage shows the total "$162" and the Utilities and Groceries categories with their 74% and 26% shares.